When a replacement table name is pushed while another is already active, queries keep going to the first replacement instead of the newest one. Nested overrides of the source table should take effect immediately, with the most recently pushed name winning.

Right now SourceName returns tempSourceName[0] whenever the list has entries and falls back to origSourceName otherwise. SetSource just appends to tempSourceName, so a second push is stored but ignored until the earlier entry is gone. That contradicts the natural push semantics: a caller that overrides the table inside an already-overridden scope still hits the outer table. The fix is to read the last element, tempSourceName[tempSourceName.Count - 1], which makes the list behave as a stack. The empty case still falls back to origSourceName. I'm keeping the list and SetSource unchanged instead of having SetSource replace a single value, because a stack allows earlier overrides to come back when inner ones are removed. The comments on both SourceName and SetSource need updating to say "last"/"most recent". I should check that whatever removes entries takes them off the end, probably a matching pop method. Otherwise LIFO breaks. A test should push two names and expect the second, then remove one and expect the first again, and with an empty list expect the original name.